The test on unserved pincodes is hard to read. It builds the existing-customer delivery results under the name "saved", but those requests are exactly the ones that get refused. It then joins the partner-form result onto them twice, once for the "102" check and once for the untouched-KOT loop. I want the test to say plainly that the existing-customer actions are refused the same way the form is. Each group of cases should be written once, so a reader can see what is expected.

Right now the test runs four existing-customer actions, each with no cost and with "25", against the unserved pincode 600042. It keeps the (gid, answer) pairs in an array called `saved`. Then it concatenates `(unserved, form)` onto that array for the "102" assertion, and again, together with `(pickUp, notDelivery)`, for the loop. The loop checks that status is false and that the KOT still reads "300.00|0.00". The name is misleading, because nothing is saved. Every one of these calls must fail with "102", just as the partner form does. The repeated concatenation also hides that the form belongs to the same group.

I'll rename the array to `refused` and append the form pair when the array is built. The "102" assertion then runs over `refused` alone. The loop only appends the pickup case, which is expected to answer "103" and also leave its KOT alone. I'm using `Append` over `Concat(new[]{...})` because these are single items. What the test checks stays the same: all nine refused calls return "102", the pickup returns "103", and all ten leave status false and the KOT totals unchanged. I'll reword the comment to tie the existing-customer actions to the form. No other file depends on these names.